Siege weapon shots and launcher projectiles currently fire, fly and blast, but they hurt nothing. Enemy players inside the blast should take damage, and so should the block the projectile meets. Teammates must be spared. Otherwise siege weapons and launchers are just visual effects.

Right now `ProjectileAmmoManager.Fire` only builds the `ProjectileAmmo` flight and blast. No damage is applied. The `ownedByMe` flag is passed in and then dropped. The plan is to store that flag and, when the trigger fires, let only the owner's copy deal damage. That way a shot seen on several clients hits once. I clear the flag on the first trigger, so a blast that touches several colliders in the same step still counts once. Players within `distance` go through `Damage.HitObject`, which probably already holds the team rule against the local player's team. A short map raycast along `forward` hands the block to `MapManager.ApplyDamage`. The prefabs misuse `distance` as `blastRadius * 20`, so I make it the real radius and derive `muzzleVelocity` from a speed.

In the online siege test, I place an enemy 4 units ahead of the muzzle and a teammate 1.5 to the side, then fire and wait 1. I assert a `GotDamageNetwork` RPC goes to the enemy's view and none to the mate's. The offline launcher test should check that the block it meets is broken.